When a department has no country, copying its address onto an invoice address or invoice postal address clears the contact reference instead of the country. Any earlier country value stays on the invoice row, so the invoice can show the wrong country. A missing country should leave the invoice row with no country.

Several places copy department address fields onto InvoiceAddressRow and InvoicePostalAddressRow. Each field follows the same pattern: if the department value isn't null, assign it, otherwise null the target field. For the country, the else branch calls SetContactIdNull instead of SetCountryIdNull. So when RealCountryId or PostCountryId is null, CountryId keeps whatever it held before, for example from a previously selected partner, while ContactId gets wiped for no reason. Clearing ContactId is probably unintended and may detach the contact from the address. The fix is to call SetCountryIdNull in every such else branch, matching the sibling fields.

The same copy appears in this file three times: once for the real address and twice for the postal address. At least two other files repeat it, and they need the same correction. The misleading comments describing the old behaviour go too. A test should switch from a department that has a country to one without, then check that CountryId is null on both rows and that ContactId is left untouched.